Saving dish–material department assignments fails when the list contains the same dish, material and department more than once. Today the whole save throws instead of going through. Duplicate entries should just be written once, so that users can save such lists without an error.

Right now the loop builds one update string for each item, setting ch_deptno for a trimmed dish number and material number. It adds each string as a key to sqlParamsPair with a null value, and afterwards the whole dictionary goes to DatabaseHelper.ExecuteNonQuery. Two items with the same dish, material and department produce the same SQL text. The second Add then throws because the key already exists, so nothing gets executed. Two identical update statements have the same effect as one, so skipping the repeat changes nothing in the result.

I'll check ContainsKey before Add. A plain indexer assignment would also work, but the explicit check makes the intent clear, and the value is always null anyway. The dedup only catches exact string matches, which means after trimming and escaping. Entries that differ only in department still become two statements, and both run. A test should save a list with a repeated entry and expect success and a single row update.